If someone adds an XML comment under the PrintSetting root of the print layout file, loading the print settings fails partway through. An error message appears and later stations never load. A comment under the configuration node of the app config file breaks config lookups in the same way. Annotating these files should be harmless: every station and every config value should still load, with no error shown.

The print settings loader walks the ChildNodes of the PrintSetting element and casts each one straight to XmlElement. The existing comment admits it: a comment node fails the cast and ends loading. The config lookup in Common has the same blind cast over the children of the configuration node. Any comment, and probably any whitespace or text node, hits an invalid cast. I could strip comments with XmlReaderSettings.IgnoreComments when loading, but that only covers comments and touches how each document is opened. The simpler fix is a type check in each loop that skips any child that is not an XmlElement, so the cast only runs on elements. I'll reword the loader comment to match.

For tests, the print test should write a comment right after the opening PrintSetting tag of the real layout file and invoke the private static GetPrinterSetting through reflection. It should assert that no message box appears and that printBarcodes holds MMicroScale01 and Scale012DBarcode in order. Afterwards it must restore the file and reload, so other tests are not affected. The config test writes a small app.config.xml containing a comment and checks that BarcodeType resolves to "2".